The web model factories no longer match the current service layer, so the web project does not build. Company, membership, company-category and permission lookups have changed: some filter arguments were dropped, one was renamed, and the company status that used to be called active now has a different name. The factory that prepares registration, user and user-role models needs to call these services the way they are defined now, so that the registration form, company drop-downs and role permission screen keep working.

This factory still uses the old service signatures. PrepareRegisterModel filters company categories with showInPublicTerminal and membership packages with isMembershipPackageForNewCompanyInSystem: false. The user model asks GetAllCompanies for companyStatusId: CompanyStatus.Active. PrepareUserRoleModel passes brokerPermissions, companiesPermissions and shipperPermissions to GetAllPermissionRecords, and it picks each one from the current user's administrator role. None of those arguments exist in the current interfaces. The other factories and controllers use companyStatus with CompanyStatus.Approved, so I am matching that here and not adding the old parameters back.

Dropping the filters changes what people see. Registration now offers every company category. The free package is now the first zero-priced package of all packages, so a package meant for new companies could be picked if it costs zero and comes first. The comment above that lookup still says it excludes those packages, so it is wrong now and I need to correct it. Any narrowing of that kind probably belongs in the service layer or in a later filter, and I should check whether the package service already does it. The permission list for a role is no longer narrowed by broker, carrier or shipper administrator type. Every record from GetAllPermissionRecords(false) is offered, and that needs a look before release.

Tests should check three things. The register model preselects a zero-priced package and lists only that one, and the Id is left unset when no free package exists. The user model's company list holds only approved companies. The role model lists the permission records the service returns.